When a ticket is converted into a remisión, every product line arrives with a weight of zero. The remisión therefore weighs nothing, whatever goods it carries. Each line should carry its product's weight, so the per-line weight and the total weight reflect the real load.

The conversion maps each ticket product into a remisión line. It copies idProducto, codigoInterno, descripcion, quantities, prices, iva, importe, productoReferencia and consecutivoPromocion. It never sets peso, so the line weight stays at its default and the total comes out as zero. The ticket line probably has no weight of its own, so the weight has to come from the product catalogue. I'll keep a ProductoModelo on the form and look up each product with productoPorId(p.idProducto, ticket.idSucursal). The weight belongs to the catalogue, so taking it from there beats carrying it on the ticket.

A ticket line can point to a product that is missing or not found for that sucursal. In that case the lookup probably returns null, so I fall back to 0 instead of throwing. It makes one lookup per line, which is acceptable for ticket sizes. The test needs a real producto row with a weight, linked through productoTicket.idProducto. It should then check colPeso at 12.5 and colPesoTotal at 37.5 for 3 units.